The cut-info types that tag rays are reached through a one-letter qualifier `c`, as in `c.RafterCutInfo`, `c.TrimmerCutInfo` and `c.PurlinInfo`. The name says nothing, and readers have to look it up to know what it means. Every usage should refer to these types through a name that describes them, across all the beam, roof and trimmer code, and behaviour should not change.

In this beam tool, the rafter loop casts each `ray.Tag` to `c.RafterCutInfo` so it can build `BaseNcBeamProperties` from the parent beam and the NC node. The trimmer loop casts to `c.TrimmerCutInfo` and passes `ParentAECElement` and `location` to `BeamTrimmerJoint.getProp`. The `c` qualifier is opaque. It is unclear whether it is an alias or a class. The types belong with the roof static helpers, so I am qualifying them as `RoofStatics.RafterCutInfo` and `RoofStatics.TrimmerCutInfo`. Only the qualifier changes and the logic stays as it is.

The `as` casts have to point at the same types the rays were tagged with at creation. Otherwise they quietly return null and the code crashes on `s.parentBeam` or `i.ParentAECElement`. So the producer side has to move in the same step: the trimmer ray construction, the `PurlinInfo` uses in the roof element code, and the second beam tool. Once that is done, a build with `c` gone should compile. A regression check that generates rafters and trimmers on a roof should produce the same beams as before.